The localized text accessors under Resources2.RootKeys (for example EleventhGroupKeys.Text01 through Text04) are called like methods across the designer code. They should be read as plain string properties everywhere, so that call sites match the resource API and the project builds cleanly.

These two read-only properties branch on whether License is a BetaLicense. Each branch returns a string from Resources2.RootKeys.EleventhGroupKeys by invoking Text01/Text03 or Text02/Text04 with parentheses. If those keys are now exposed as static string properties rather than methods, every call with parentheses fails to compile. The same pattern shows up for the Ninth, Tenth, Twelfth, Nineteenth and Twentieth groups in other files, including exception messages and the Replace calls on generated code. So this is one mechanical, repo-wide update and not a local fix. I will not add wrapper methods to keep the old call form. That would duplicate the resource surface for no benefit.

The branching logic and which key each branch returns stay as they are. Only the accessor syntax changes. Any call site still using parentheses will break the build, so the compiler will find the ones I miss. A small test would check that each property returns the expected resource string for both license cases.